Presence state sometimes ends up wrong: when the idle timer and a session switch (lock/unlock) update presence at about the same moment, one of the changes can be lost, so the tray icon and behaviour reflect the wrong state. Separately, the notification list in the web admin page shows a notification's Source garbled when it contains characters like <, > or &. Both should behave reliably.

AddPresence and RemovePresence update the static _presence field with a plain |= or &= ~flags. Each is a read-modify-write, and the callers run on different threads. The System.Timers.Timer idle callback runs on a pool thread, and the session-switch handler probably runs on another. Two overlapping updates can each read the old value, so one flag is silently dropped. I'll guard both updates with a private static lock object, static because the field is static. Interlocked is awkward on an enum-typed value, and a lock is clearer. I'll keep ChangeIcon outside the lock so no UI call happens while it is held. Other places that read or combine _presence still need a look to see whether they need the same lock. A test should run many concurrent add and remove calls on distinct flags and check that none are lost.

In the admin notification list, n.Source goes straight into the HTML through AppendFormat. Any markup characters in it are read by the browser instead of shown as text. I'll pass it through WebUtility.HtmlEncode. AdminIconSmall and AdminContent look like they are meant to be markup already, so I'll leave them alone. A test should check that a Source such as "a<b>&c" appears literally on the page.